When a sales order change request is saved, the record gets a creation time but no update time. Lists that sort or filter on update time then misplace or drop these changes. Freshly saved change requests should carry a usable update time from the start.

The save path for sales order changes sets SeOrderId, IsDeleted and CreateTime, then inserts through _seOrderChangeRep, and leaves UpdateTime empty. The test in SeOrderTests worked around this. It posted one change through the API, then inserted a second row straight into crm_seorder_change with update_time = NOW(). So only the hand-written row had an update time. The service should instead set UpdateTime equal to CreateTime on insert, so both timestamps agree for a new record.

With that in place, the test should create both changes through the change endpoint, not raw SQL. That way it checks the real save path. The two posts can land within the same second, which leaves their order by update time unclear. So between the posts I push the first change's update_time back 5 seconds, which gives a stable order. The list call with page=1&pageSize=1 should still report total 2, and the assertions should settle which change comes out on top.